Two problems in this window. Each time it loads, pressing F4/F5 or F8/F9 steps the frame more than once, and the steps add up across loads, because the key handling is tied to every control in the application and is never released. Also, thumbnails for non-square images come out with a zero height or width. Wanted: one frame step per key press no matter how often the window is opened, and thumbnails that keep the image's aspect ratio at the target size.

At the end of the load path, after ChangeFrame(currentFrame), the code calls EventManager.RegisterClassHandler for Control.KeyDownEvent and Control.KeyUpEvent, with handledEventsToo set to true. Class handlers are process-wide and permanent. Every load adds another KeyPress/KeyPress2 pair, and they fire for key events on any Control, so one press can run several times. The existing comment says this already. I'll attach the handlers to this window with AddHandler, still passing true so keys that a text box has already handled, such as typed input, still reach the F4/F5 and F8/F9 logic. Handlers on the window instance go away with the window, so reloading no longer stacks them. A test should open the window twice and check that one F5 press moves currentFrame by exactly one.

The two thumbnail methods have the same sizing bug. They compute height = targetSize * (int)(tmpImg.Height / tmpImg.Width). The side being scaled is never larger than the other, so the ratio is at most one, and casting it to int before multiplying truncates it to zero. Only a square image gives one. So the smaller dimension comes out as 0 and GetBitImage gets a degenerate size. The fix is to multiply first and cast the product. This probably relies on Width and Height being floating-point, so the division keeps its fraction. That needs a check, because if they were integers the division would still truncate.

Tests should cover a landscape image, a portrait image and a square one, and check that the smaller side is proportional and nonzero, and that the square case still gives targetSize on both sides.